There are two bugs in the backpack. First, when the backpack initialises, its light is moved to world x and y used as local coordinates, so it ends up in the wrong place. Second, after the backpack is dropped and picked up once, the repeating pickup indicator never starts again on a later drop. The light should keep its local x and y, and the indicator should restart on every drop.

In the init method that sets up objectRigidbody, backpackLight's localPosition is built from transform.position.x and y, which are world values, with -0.2 as z. The existing comment even admits this mix-up. For a child light, that moves it by the parent's world offset. Update resets the light to (0, 0, -2) whenever z differs from -0.2, and init sets z to exactly -0.2, so that reset probably never fires and the bad x/y stays. The fix is to read localPosition.x and y, which keeps the x/y offset and only changes z. The comment needs updating to match.

RepeatingIndicator loops while !isHeld. When the loop ends, repeatingIndicatorCoroutine still points at the finished coroutine. Only DisableBackpackAndUI clears it, and the start path probably checks that handle before starting a new one. I'll set the handle to null when the loop exits, which is simpler than clearing it in every pickup path. Clearing it twice is harmless. A test should drop, pick up, and drop again, and check that the indicator triggers run again. It should also check that the light's local x and y are unchanged after init.